The clob packed for scheme-code details declares the wrong types for two columns: the stamp field is declared as an integer and the report amount as a char. Each column should carry the type of the value it holds, so the receiving side reads correct stamp and amount values.

Right now clobPacker declares f_scheme_code and f_exchange_type as String, then f_stamp as Int and f_report_amount as Char, then f_scheme_detail_status as Char. The amount is numeric and the stamp is a single-character flag, so the two types are crossed. Any row packed against these headers probably either fails type checks or gets misread by the counterparty. I'll declare f_report_amount as Int and f_stamp as Char, which also puts them in the other column order. I'm choosing to reorder the declarations instead of only swapping the types, so the header order should line up with the order the row values are written further down. That row-writing code still needs a look to confirm it adds the amount before the stamp, because a header/value order mismatch would shift every column.

The empty SchemeCodeInfos case still sends a header-only clob, and that path should now carry the corrected types. A test should unpack the packed clob and check each field's name, type and position. It should also round-trip a row with a known amount and stamp, and cover the empty-list case.